When a stored account number is longer than a bare ICOMS number, the ICOMS account passed to EBS comes out wrong. Today the code sends everything after the three-character site prefix. For a number like "3001234567890001" it should send only the nine-digit ICOMS account, "123456789", so payments and lookups hit the right account.

Right now the code takes the site from Left(AccountNumber, 3) and sets accountNumberNonSponsorKey to Right(AccountNumber, Len - 3), which is everything after the prefix. The stored numbers are now longer, like "3001234567890001": the three-character site, then the nine-digit ICOMS account, then trailing digits. The tail therefore carries extra characters into the EBS request. I'll take exactly nine characters starting at position 3 with Substring(3, 9). Right with a computed length can't express a fixed-width middle field, so it has to go. The site comparison against "100"–"600" stays the same. I'll also rewrite the comment with the new example and the new failure mode: Substring throws on any number shorter than twelve characters, where before only numbers under three characters made Right throw.

The same parsing sits in another BLAccountManager path that builds request.IcomsHeaderInfo, so it needs the same fix. Test fixtures that still use short numbers like "8000123" would now throw, and should probably move to full-length numbers. A test should check that a sixteen-character number produces site "300" and account "123456789".